Each call to setOFSstatusupdate leaves the database connection held by its common object open. This happens whether the call succeeds, fails or throws. Repeated status updates can then exhaust the connection pool. The connection should always be released when the method finishes, on every path.

Today setOFSstatusupdate works through an ocommon object. It turns the option into an optionid, runs the update and checks HasError. It returns ocommon.gcErrormessage, which may be empty when nothing went wrong. On the error path, the message is probably returned earlier. Nothing in the method ever tears down the connection behind ocommon, so every call leaks one. If a call throws partway through, the connection stays open too. DBConnection.Kill(ocommon) is probably the cleanup this data layer uses elsewhere, so I want it called on every exit.

Adding a Kill call before each return would miss any exception path. It would also have to be repeated on every early return. Wrapping the whole body in try/finally handles all of them at once and leaves the return values unchanged. I also need to check that ocommon is set up before the try block, or at least that Kill copes with a null or half-initialised object. A test should confirm that the connection is closed after a successful call, after a failed call and after an exception, and that the returned message is unchanged.